In the Player player-switch code, the male/female indicator highlighting is written with explicit casts to UIWidget before setting alpha. That clutters the code and hides the real types of UI_Male and UI_Female. The alpha should be set directly on those fields, with no change to how the indicators look.

When player is 1, the code sets UI_Male's alpha to 1f and UI_Female's to 0.25f. When player is 2, it swaps those values. Each assignment goes through a ((UIWidget)...) cast. That cast only makes sense if the fields are declared as some other type, so the UI_Male and UI_Female declarations need a look. I plan to type them as a UIWidget subclass, or as UIWidget itself, so that alpha is reachable directly. Changing the declarations also affects any Inspector references or other code that assigns these fields, and those need checking.

The alternative is to keep the casts and leave the declarations alone. I'm not taking it because every use then repeats a cast that can fail at runtime. The alpha values, the layer assignments on the Male01-tagged object, and the racchettamale assignments stay exactly as they are. A test should check that after switching to player 1 the male widget's alpha is 1 and the female's is 0.25, and the reverse for player 2.